When price-list rows (PrezzoListino) are imported from Alrozo, they get the wrong LastUpdateVersion. New rows and changed rows take the version of the price list `lis`. They should carry the brand's version so that version-based sync and change tracking stay consistent.

In the loop that builds PrezzoListino entries, there are two paths. A new `pl_DB` is created, added to `l_DB`, and queued in `de.PrezzoListino.Lista`. Or an existing one is updated and queued only when `dataHasChanged` is true. Both paths stamp `pl_DB.LastUpdateVersion` from `lis.LastUpdateVersion`. The price rows are probably produced per brand, so the version they should record is `brand.LastUpdateVersion`. Taking it from the list ties their version to the wrong source, which can make downstream consumers see stale or inconsistent versions.

The fix is to assign from `brand` in both branches, and they must stay in sync. Unchanged rows keep whatever version they had, because the assignment sits inside the `dataHasChanged` block. I should still check that `brand` is always non-null in this scope. A test should import a brand whose version differs from the list's version and assert that inserted and changed rows carry the brand's version, while unchanged rows keep their stored one.